Minimum button widths in our dialogs are typed as bare numbers, 75 for ordinary buttons and 96 for wider ones, repeated across many forms. Each dialog should instead draw on one shared, named definition of these two sizes. That keeps button sizing consistent and lets the values be adjusted in one place.

In RegexExtractDialog each button goes through DialogLayoutHelper.ConfigureButton with a literal minimum width. _btnExtract and _btnStop get 75, and _btnClip and _btnExport get 96. The same literals appear in BookmarkListDialog, PatternAggregateDialog, ThemeEditorDialog, PrintSettingsDialog, SettingsDialog and several MainForm dialogs. The numbers carry no name, so nothing shows they are meant to be the same "standard" and "wide" tiers. Changing one means hunting down every copy.

I'm adding two named constants on DialogLayoutHelper, StandardButtonWidth and WideButtonWidth. Each call site switches from 75 to the standard one and from 96 to the wide one. The constants keep 75 and 96, so layouts stay as they are. I'm not changing the helper's default parameter. Calls such as _btnScan in PatternAggregateDialog pass no width and stay that way. I also still need to check any comments that quote the raw numbers, such as the one in SettingsDialog. A test should pin the two constants to 75 and 96.